The medal attack and level-up cost code is hard to read and review. Variables have meaningless names like name2, from1, from2 and from3. A PlayerDatabase parameter is called temppdb here but pdb elsewhere. The code casts values to float when the division by a float literal already does that, and it stores a result in a local only to return it on the next line. I want the same code expressed clearly, with names that say what each value means. Every attack number, cost and discount a player sees must stay exactly as it is.

Right now getAttackAtLevel starts from attack times (whatlevel+1). It then multiplies by a value held in name2, which begins at 1.0 and gains (1.4 raised to whatlevel/Tuning.lvlMultiplier) minus 1.0. After that it applies the guardian bonuses for HomePet, Herbivore, Predator and Gigantic, the BasicInstinct and HunterInstinct skills, the set bonus and the equipment bonus. getLevelUPcost builds a base cost and then adds up discounts in percentdisc. These come from LowMaintenance, from Babysitter for Herbivore medals, from Poultry for Livestock medals, and from the Tenjin guardian. The total is capped at 0.8. None of this math is wrong. The problem is that name2, from1, from2, from3 and temppdb tell a reader nothing, so every review of these formulas means working them out again.

My plan is to rename and simplify without touching any arithmetic. name2 becomes tierMultiplier, because the comment already explains that it steps up once per lvlMultiplier levels. from1, from2 and from3 become babysitterPercent, poultryPercent and tenjinPercent. temppdb becomes pdb to match getAttackAtLevel and the rest of the class. getAttack returns getAttackAtLevel(pdb, level) directly instead of going through a temp. I am not merging the four near-identical guardian branches into a lookup. That would change the structure and make it harder to check that the behaviour is the same, and the goal here is only readability.

The float casts need care, because removing a cast is where behaviour could quietly change. In each case but the equipment one, the cast sits on the numerator of a division by 100.0f or 100f. A float literal on the right already promotes an int or float numerator to float, so integer division cannot happen either way. The cast on getAttackEquipment() / 100f was applied after the division, so it did nothing unless that method returns double. The Babysitter, Poultry and Tenjin values are already stored into float locals without a cast, which suggests those accumulator methods return int or float. For getGuardianNumberAccumulative, getSkillNumber and getAttackEquipment, I still need to check the return types. If any of them returns double, the uncast expression becomes double. Assigning it to a float local would then fail to compile, and inside the tempAttack multiplication it could change precision. The compiler catches the first case. The second needs a deliberate look at getSkillNumber.

A few parts stay exactly as they are. The integer division whatlevel/Tuning.lvlMultiplier remains, and so does the power^dibagi expression on double_evrac, whose operator meaning I am leaving alone. The discount order and the 0.8 cap, which keeps the cost from dropping below one fifth, are unchanged. The set-bonus count and the token-based step later in the method are untouched.

Renaming the getLevelUPcost parameter only matters to callers that pass it by name. Positional calls are unaffected, but I should search for any caller using temppdb: as a named argument. The same kind of tidying goes into Guardian.getGuardianUpgradeCost, PlayerDatabase.getCostSummonGuardian, HeroPrefab, SaveLoad, JobManager and PrefabJob. In PrefabJob, goldNumber becomes rewardNumber because it also holds diamond and refine-stone rewards. Each of those edits is local to its own method or class.

A test should fix the outputs before and after the change. For getAttackAtLevel, it should cover levels on both sides of multiples of lvlMultiplier, each medal set with non-zero guardian counts, the skills present and absent, and a non-zero equipment bonus. For getLevelUPcost, it should cover levels around 300 and 1000 and Herbivore versus Livestock medals. It should also include a discount total that goes past 0.8, to confirm the cap still holds. The values should match exactly, not just approximately, because the only change intended is in names and casts.